Several app tests walk through the same vehicle-booking flow by hand, and each has its own copy of the steps and its own vehicle data. The copies have drifted apart. They use different registration formats ("WXY 1234" and "WXY1234"), different chassis numbers and owners, and different time slots. They also differ in how they handle the optional reason list and the "Proceed" dialog. One booking path that every test can share is wanted, so the flow is written once, the vehicle data is the same everywhere, and a change to the booking screens needs fixing in one place only.

Right now the QR-code test books its inspection inline. It adds a vehicle registered as "WXY 1234", with a space, and chassis PM2L252S002107. Then it runs a fixed list of commands: it always picks lvReason 0, always answers the Proceed dialog, chooses time slot 1, and agrees to the terms before typing the card details. The card-screen test and the inspection-type test each carry their own version of the same sequence, each with different data. The inspection-type version is already the most tolerant one. It takes an inspection index, picks a reason only when the screen offers lvReason, and answers Proceed only when the dialog appears.

I'll put a single booking routine in the shared test base and call it from all three tests. It takes the tolerant behaviour from the inspection-type copy, not the rigid command list, because the rigid list breaks for inspection types that show no reason list or no Proceed dialog. Unlike that copy, it checks the output of the item selection itself for lvReason instead of issuing a separate wait. The routine defaults to inspection 0 and returns the payment screen after agreeing to the terms. The card-screen test can return that directly, and the inspection-type test passes its index.

Standardising the data is what changes the assertions in this test. The shared vehicle is WXY1234 with chassis PM2L252S002107. It also drops the disc expiry that only the inspection-type copy typed, so that flow probably needs a check that it still gets through without it. The QR test's checks on the decrypted RegistrationNo and on the GetUpcommingDetails result must now expect "WXY1234". The routine uses time slot 0, so this test no longer books slot 1. The card entry, the approval and the receipt check stay as they are. The test should still confirm that the QR payload decrypts to the booked reservation and that the full-size image carries the same code.